When a round ends in GameOverDetect, each collision branch stores the spawned particle effect in a local ParticleO that is never read. This only adds compiler warnings and noise in an already cluttered handler. The unused variable should go, while the particles, round scoring and slow-motion trigger keep behaving exactly as now.

Both collision branches do the same thing, except that they award the round to different players. They set Done, clear Global.GameStart, instantiate Ps at the first contact point with z forced to 0, award the round through ScoringSystem, and then kick off SlowTimeHandler. The GameObject returned by Instantiate is assigned to ParticleO in each branch, and nothing afterwards reads it. Unity keeps the spawned object alive in the scene whether or not we hold a reference, so dropping the assignment and calling Instantiate as a bare statement changes nothing at runtime. It only removes the unused-local warning. I'm leaving the branch structure, the odd indentation and the duplicated GetComponent calls alone on purpose so this stays a minimal, no-behaviour cleanup, in line with the similar dead-local removals elsewhere.

There are no new edge cases. Col.contacts[0] is still read exactly as before, and the argument order and the transform.rotation argument are unchanged. To check the change, I'd trigger a loss for each player and confirm that the particle effect spawns at the contact point, the correct player's round is scored, and slow motion starts. The build should also no longer warn about ParticleO.